Importing sale data from an Excel sheet reports misleading counts. When a row's item code parses but writing that row later throws, the error is silently swallowed. The row is still counted as added, and it never shows up as failed. The summary therefore overstates successful rows, and users cannot tell that some records were not saved. This affects both Excel import paths in this form. The reported added and failed counts should reflect what was actually written: a row whose write fails should be counted as failed, and never counted twice.

Both import routines in this form work in two passes over dtExcel. The first pass normalises item codes and builds dcidInCludeKalaFromExcel. It increments AddedCount for every row that parses, and its catch increments vcUnSuccess for rows that do not. The later write loop wraps each row in a try with an empty catch. An exception there is dropped, so a row counted as added in the first pass stays counted as added. The existing comment admits this: the final message reports parsed rows, not rows written. That is the root of the wrong totals.

My fix is to move a row from added to failed when its write throws. The catch will increment vcUnSuccess and decrement AddedCount. The catch can run for a row that already failed in the first pass, since the second loop may still reach it. In that case the decrement would push AddedCount below the true number and count the row as failed twice. So I keep a per-row bool array, bRowFailed, sized to dtExcel.Rows.Count. The first-pass catch sets it, and the write catch only adjusts the counters when it is not already set. This is lighter than restructuring the counting to happen only after a successful write, which would mean touching the first pass and its date check and bulk delete. I also need to check whether the write loop indexes with the same i over dtExcel rows. It appears to, but I should confirm. The same change goes into both routines, and the first-pass comment gets updated to say failed writes move to the failed count.

A test should import a sheet with one unparsable code and one row whose write fails. The expected result is that the failed count rises by exactly two and the added count excludes both. A second case should confirm that a row failing in both passes is counted only once.